The grid view keeps its per-row icon array in a field called `rowIcons2`. The "2" suggests a first version exists somewhere, but none does, so readers go looking for it. This is part of a wider cleanup of unclear names across the project. The field should get a plain name, and the view must behave exactly as before.

Right now `rowIcons2` is a `BitmapSource[]` that is allocated at `maxRows` when the grid arrays are rebuilt, next to `hasRowIcons` being read from `ToLogic.CurTabHasRowIcons()`. The icon-loading code fills it per row, sometimes with icons cached in `extIcons` by extension. The paint path reads it for rows 0 through `lastRow` when drawing the left icon column. There is no `rowIcons` field and no other array that the suffix could be contrasting with. So the name is just noise. I'll rename it to `rowIcons`, which matches its neighbours `hasRowIcons` and `rowForegroundBrushes`. I'm not restructuring anything. This is a private field, so renaming all its uses is enough, and other files in the cleanup are doing the same kind of thing with their own names.

All four uses are in this file: the declaration, the allocation, the assignment in the loader and the read in `DrawIcon`. I still need a project-wide search for `rowIcons2`, in case reflection, a designer file or a comment uses the name. No behaviour changes, so the test is a regression one. Icons should still draw for each visible row, and a new set of grid arrays should still start with an empty icon array.